There are two different AttackOptions types in the project. One is a small struct of attack flags in the behaviour code, and the other is a class holding a dictionary of options. The two collide and split attack data across separate places. The flags (sniper, brick, possessed) should live on the single AttackOptions class, so every attack path works with one type.

Right now the CommonBehaviour file defines a public struct AttackOptions with isSniperAttack, isBrickAttack, isPossessed and an IsPossessed property. Next to it is the old WasAttackedDelegate. Separately, the AttackOptions class keeps a savedOptions dictionary keyed by AttackOption and exposes TryGet. I'm folding the struct's fields and IsPossessed into the class and deleting the struct and the unused non-multiplier delegate. WasAttackedDelegateMul stays and now takes the class. I'm moving the fields as they are instead of recasting them as dictionary entries, which keeps every existing field access compiling.

Going from struct to class changes the semantics. Callers that copied the struct or passed it by value now share one reference, and a default value is null instead of all-false, so call sites need a look for null and for mutations that leak. I'm also letting TryGet's defaultValue default to default(T), and giving GetValue and GetPrefixedValue a null default, so callers can leave it out. A test should check that TryGet without a default returns default(T) when the option is missing, and that the flags start false.